When the point file is written, a RoverTemp point that stands before the second measured point in the list is still written out and kept. Once at least two real points are measured, every RoverTemp point should be left out and collected for deletion, whatever its position in the list.

The write loop keeps a running `count`, which probably goes up as measured points pass. A RoverTemp entry is marked `Gemessen = false`, skipped and added to `listTempRover` only when `count > 1` at the moment the loop reaches it. So the result depends on list order. A RoverTemp point near the top is written and survives, even though the list as a whole has enough measured points to make it unnecessary.

I will count the measured non-RoverTemp points once, before the file is opened, as `anzFestpunkte`, and test that total instead of the running count. This makes the rule independent of position. RoverTemp entries are kept out of the total, so measured temp points do not count toward the threshold. With one measured point or none, RoverTemp points are still written as before. I still need to check whether `count` is used for anything else. A test should put a RoverTemp point first and two measured points after it, then check that it is missing from the file, is marked unmeasured and appears in `listTempRover`.